After a Bluetooth connection attempt fails or a link drops, the next reconnect does not work reliably. The old client is kept around and reused, even though a client that has been connected cannot connect again. A device that reports no service list also crashes the pairing log and the connection attempt. Reconnection should start cleanly each time, and a missing service list should be reported as an error, not crash.

Today CloseStreams only closes Client when Client.Connected is true. The reset path calls CloseStreams, clears ReadData and WriteData, and leaves Client in place. A client that connected and then dropped therefore probably reports Connected as false, never gets closed, and is carried into the next attempt, where it cannot connect again. I'm making the close unconditional and having the reset path close the client explicitly and null both Client and NetworkStream, so the next attempt builds a fresh one. I considered only dropping the Connected guard, but nulling the references is what forces a new client. The TCP client and the listener side get the same treatment: close before replacing.

Separately, AttemptConnectionTask reads InstalledServices.Length with no null check, and the pairing success log does the same. For pairing, a null list is just logged as 0 services. For connecting, null means there is nothing to connect to, so it takes the same SetError path as an empty list. Tests should cover reconnecting after a failure and after a drop, checking that a new client is used. They should also cover a device whose InstalledServices is null, in both pairing and connecting.